The CAN driver interface classes carry a lot of noise that makes them harder to read and review than they should be. Many methods store a result in a temporary variable only to return it on the next line. A private trace flag has a misspelled, numbered name. In the short-session receive path, the local that takes the return of the put semaphore's release is named after the get semaphore. I want these files tidied so their names and control flow say what they mean. Behaviour must not change, because these drivers sit under every CAN session.

The class that owns the short-session collection forwards several calls. CreateTemporaryInterface returns whatever m_shortSessionCollection.Add(this) hands back, and HasTemporaryInterfaceBeenInUseSince returns the collection's answer. The adapter side forwards Init, SendMessage and the in-use check to RealInterface. Every one of these puts the result into a local such as shortSessionCanDriver, inUse or hResult and then returns that local. The two elapsed-time properties are the same: each reads ElapsedMilliseconds from m_rxPutStopwatch or m_rxGetStopwatch, converts it with ToUInt, and goes through two temporaries to do it. None of these locals adds anything. The name hResult is also misleading, because the value is a plain bool and not a result code.

I will make each of these a direct return of the call expression. The argument lists and the order of evaluation stay exactly as they are, so the methods do the same thing. For the adapter's in-use check, the early return of false before the call stays where it is. Only the final assignment-then-return becomes a single return. The comment above CreateTemporaryInterface, which says the collection always returns a new session and so this never returns null, still holds. I leave it in place.

The trace flag is TaceOn001. The name is unclear and looks like a typo. I will rename it TraceOn, keep it private static and false, and update both places that test it. One is the failure branch in PushMessageToShortSessionQueue, after GetAllMessagesAndThrowAway drains the queue. The other is the timeout branch in GetMessage. The Console.WriteLine text in those branches stays exactly as it is. I am only renaming, not rewording the logs.

The misnamed local is a real readability trap. After the Dequeue in GetMessage, the code calls m_rxPutSemaphore.Release(), but the result goes into getSemaphoreCountDummy. The comment right above explains that returning the put ticket after the Dequeue is what keeps the queue bounded. Anyone checking that ticket accounting would expect the variable to match the semaphore, so I will name it putSemaphoreCountDummy. I considered dropping the assignment and discarding the return value outright, but keeping a named dummy matches how the surrounding code is written. It also leaves the Release call exactly as it is, which is the part that matters for the invariant.

The same kinds of cleanup belong in the sibling driver files, so the style stays consistent across implementations. That covers the forwarding methods that store then return. In the logging code it covers byteMask becoming functionCodeMask, potLineTimeStamp becoming diffTimeStamp, and ToTimeStampStr1 becoming ToTimeStampStr. In the VCI4 driver, agtMessage becomes message and the redundant bulkInfo local goes away, and in another driver a BaudRate local that shadows the parameter's meaning becomes canBitrate. Because ToTimeStampStr1 is a method, I need to check that its definition and every caller change together so the build still resolves it.

This is a refactor with no intended behaviour change, so tests should confirm that nothing moved. A test should check that forwarded Init and SendMessage results pass through unchanged for both true and false. It should check that the in-use check still returns false on the early-exit path. It should check that a GetMessage timeout still returns false, and that a successful get still releases exactly one put ticket, so the queue count stays where it was before. A full build is the main guard that every renamed reference was updated.